In the maximized-window branch, the local holding the available column space is named nHeight, but it actually holds a width: ActualWidth minus 168. The name misleads anyone reading the column-sizing code. It should say what it holds, with behaviour unchanged.

When the main window is maximized, the code takes mainWindow.ActualWidth, subtracts 168, and turns the result into a string. It passes that string to CalcWidth along with the "150" and "400" defaults. The results go to RegW, HitsW, GoW and NameW. The comment there already says it is a width, but the variable is called nHeight, which suggests something vertical. That is enough to make a reader doubt whether the height is being scaled by mistake.

The fix is only a rename to nWidth, at the declaration and at both CalcWidth calls. Nothing moves to a new helper, and the arithmetic stays the same, so the computed column widths do not change. The same kind of cleanup is going into another file: hee becomes listWidth in ChangeSize, fileName/fileLists become line/lines when reading the file, and _URL becomes productPage. Tests need nothing new. The only check is that it builds and that maximizing still gives the same column widths as before.